The dispatch order API is out of step with the other silos and needs to be brought back in line so it builds and behaves the same way. It still looks up the transaction type for its query timeout, cache expiry and max-row settings through the `AppTransactionType` enumeration. The sibling silos pass the numeric transaction ID directly. Its error handling also passes exceptions to `Finalise` under argument names that no longer match. Dispatch order reads and saves should keep using the same configuration as before, and failures should still be recorded on the returned result.

Right now the load path sets `QueryTimeout`, `CacheExpiryMins` and `MaxRows` on the cache item by passing `AppTransactionType.DispatchOrder_Get`, wrapped in redundant parentheses, to the `APSV.DataLayer` lookups. The save path does the same with `DispatchOrder_Save`, both for the command timeout and for `DBWebCacheExpiry.Save`, which only runs when `APSV.IsWeb` is false. Both the load path and the save path catch `SqlException` and general `Exception`. They hand these to `Finalise` through named arguments `sEx:=` and `ex:=`.

The other silos I'm touching pass plain integers to these lookups, for example 22169 and 16053. I'm bringing this file into line with them. That probably means the enumeration is no longer the shared way to name transactions from this layer, though I still need to check whether it is being removed or just left unused.

The `Finalise` calls are the stricter problem. In VB a named argument must match the parameter name, though not its case. If the result type's `Finalise` now names its parameters `sqlException` and `exception`, the current calls won't compile. The same applies to every other caller of that `Finalise`, so I have to go through all of them, not only this file.

I'm choosing literals over keeping the enum so that this silo reads like its siblings and doesn't depend on a type the rest of the layer has moved away from. The risk is that the literal values must be exactly what `DispatchOrder_Get` and `DispatchOrder_Save` evaluated to. I believe those are 16402 and 16403, but I'll confirm against the enum definition before I rely on them. A wrong number wouldn't fail loudly. It would quietly pick up another transaction's timeout, expiry and row limit, and it would record web cache expiry against the wrong transaction on non-web saves.

Nothing else in these methods should change. The cache ID still comes from `Date.Now.Ticks`. `ExpireSaveRelatedCache` still runs in `Finally` even when the save fails, and the connection is still closed in `Finally` on the load path.

A test should pin down a few things. A dispatch order load should get the timeout, expiry minutes and max rows configured for the get transaction. A save should use the save transaction's timeout and, when not running as web, record its cache expiry under the save transaction ID. Forcing a SQL failure and a general failure should leave the error recorded on the returned result rather than thrown, and the related cache should still be expired after a failed save.